Connection strings in which a value contains an "=" (for example a password) come out wrong when other settings follow it. The quoting swallows those later settings, and the result keeps line breaks where the semicolons were. Each value should be quoted on its own, and the separators restored.

The helper turns every ';' into '\n' and every '§' into a quote. It then runs "(.+)=(.+)=([^1]+)$" to wrap a value that contains an "=" in single quotes. Without Multiline, '$' anchors only at the end of the whole string or just before a final '\n'. The character class [^1] also matches '\n'. So for a string like "Password=a=b;Server=x", the third group runs across the following lines to the end. The quotes then enclose "Server=x" too, and a '1' anywhere later stops the match altogether. The converted string is also returned with '\n' separators, because nothing turns them back into ';'.

I'll add RegexOptions.Multiline so that '$' ends each line, and exclude '\n' from the third group so a match cannot cross into the next setting. After the replacement I'll turn '\n' back into ';'. This happens before the Integrated Security substitution, which still appends its ";MultipleActiveResultSets=true" as before. A test should use a string with several settings where a middle value contains an "=". It should check that only that value is quoted, that the other settings stay untouched, and that the output is joined with semicolons.